Choosing a face image from a Unix-style rooted path such as /home/user/card.png is lost today: the setter keeps only drive paths or UNC-style values and blanks ImagePath for anything else. Rooted Unix paths should be kept so the chosen image survives on non-Windows setups.

The FaceImage setter does two things with the incoming string. It sets _backImage to "(none)" when the value is empty and to "Image" otherwise, so the grid never shows the raw path. It then keeps the value in ImagePath only if it contains ":\" or "\\". Anything else, including the "(none)" label that the grid writes back, clears ImagePath. A path like "/tmp/x.png" matches neither pattern, so it is dropped even though it names a real file. That happens when the project runs on a system with forward-slash paths.

I am adding one more accepted form: a value that starts with "/". I am not testing for any "/" anywhere in the value, because relative paths must still clear ImagePath, and a loose check would let them through. A relative path like "img/a.png" stays rejected, as relative Windows paths already are. A test should check three things: a rooted Unix path ends up in ImagePath, "(none)" still clears it, and ValueChanged("FaceImage") still fires.